The feedback-form test fails whenever the game's title changes, because it expects the exact mail subject "Neon Battleground Feedback". The test should not depend on branding. It should still check that the body carries the name, email and message correctly encoded, with nothing after it.

The test in JobTests fills in the send-message form and asserts on one full mailto string. That string joins the recipient, a subject containing the game's title, and the encoded body. The store tests in RuleTests are moving away from prefixed, brand-specific product ids such as "neon_500coins" toward bare ids, so branding is probably being decoupled. The subject is then the weak point: any rename or configurable title breaks a test that is really about the message body.

I'll split the single assertion in two. One checks that the output contains the recipient prefix up to "subject=", leaving the subject free. The other checks the exact "&body=…Great%20game" fragment followed by a newline. The newline keeps the body pinned at its end, so anything appended after the message would still fail the test, and it probably relies on the OpenURL log line ending there. I won't assert that the subject is non-empty. The "THANK YOU!" check and the return to menu_main stay unchanged.